When the drive stops answering while the live indication is running, for example because it is unplugged, powered off or set to the wrong slave address, a failed register read escapes the timer tick. The window is left in an error state, and the failure probably repeats on every following tick. The wanted behaviour is that a lost connection stops the live display and shows the user one clear message, "Произошел сбой или ведомое устройство не подключено". Restarting the display should stay possible. Bot commands that read the same values must still get the failure back so they can report it.

The indication handler reads the set frequency, working frequency, output voltage and current, step and run registers, and then the frequency maximum from FMaxReg, sleeping delay milliseconds after each read. After that it fills labelState, labelReverse and the four value labels. Nothing in it handles errors. If any ReadHoldingRegisters call fails, the exception leaves the handler. On models 3 and 4, Convert.ToUInt16 can also throw when the value times ten does not fit a ushort. When the caller is timerIndication, the exception is probably handled further up as an unhandled WinForms exception, and the timer keeps firing. The user then probably gets the same failure again on every tick and not one clear statement that the drive is gone.

The same handler has a second caller. A bot command invokes it directly and relies on the exception reaching it so it can reply that the read failed. So I can't just catch everything here. Swallowing the error for every caller would make the bot report success with stale labels. For that reason I wrap the whole body in a try and filter the catch with `when (sender == timerIndication)`. Timer ticks get the UI treatment. Any other sender sees exactly the exception it sees today.

Within the catch the order matters. I set timerIndication.Enabled to false first and only then call MessageBox.Show. The message box is modal and pumps messages, so if the timer were still enabled, more ticks would arrive while the box is open, fail the same way and stack up more boxes. With the timer off first, the user sees exactly one message. The comment says the ПОДКЛЮЧИТЬ and СТОП handlers start the timer again. I still need to check that both really set timerIndication.Enabled back to true, because otherwise the user has no way to resume.

I catch every exception type and not only Modbus or timeout exceptions. From the timer's point of view, any failure in this path means the display cannot be trusted: a port error, a timeout, a slave exception reply, or the ushort overflow on models 3 and 4. Stopping with one message fits all of them. If a read fails halfway through, the labels keep the values from the last good tick. That is acceptable because the message explains why. The label updates and the Application.DoEvents calls move inside the try unchanged. The state branches, the scaling of frequency by 100 and current by 10, and the unscaled voltage all stay as they are.

Nothing else in this file needs to change for the fix. The text of the message box is fixed, and the test compares it exactly.

The test should extend the existing panel scenario. After a normal tick has shown "Остановлен", it points panel.Form.slaveID at an address the simulated drive does not answer, 2. It uses a helper that captures message boxes and waits up to 5000 ms until exactly one text has been captured. Then it asserts that timerIndication is disabled and that the captured text equals the expected message. The check for exactly one box is what catches a regression where the timer keeps firing and stacks up messages. Checking Enabled confirms the display really stopped and was not just silenced.